When a player accepts mailed gifts from the operator, the weapon and skill book land in the account's server-side weapon and skill records. After the game is restarted and continued, though, only the paid items and encyclopedia entries are read back from the server. The gifted weapon and skill are missing from the character. Weapons and skills held on the server should be restored on restart like paid items and the encyclopedia, so a gift is not lost the next time the player starts the game.

The mail test already covers the first half of the flow. The operator mails four gifts: a paid item, an encyclopedia herb, a weapon and a skill. The player accepts them, the mailbox empties, and rows appear in user_item, user_dict, user_weapon and user_skill. After s.Restart() and s.Continue() the test only checks that item 4100 has a count of 2, that herb 400 is in User.DictItem and that FrameLoop.Errors is empty. Nothing checks that weapons and skills come back. The comment says only paid items and the encyclopedia are read from the server, which matches the gap: the load path probably pulls user_item and user_dict but never user_weapon or user_skill.

The test currently gifts weapon 101 and skill 1. Those ids are probably what a new character already has, so a check on IsHaveWeapon(101) or IsHaveSkill(1) could pass even if nothing were loaded from the server. I am switching the gifts to weapon 102 and skill 2. I need to confirm those ids exist in the master data and that a fresh character does not already own them. Then a post-restart check on s.Me.IsHaveWeapon(102) and s.Me.IsHaveSkill(2) only passes if the server rows were actually read.

The fix goes in the continue/load path. It has to read the account's user_weapon and user_skill rows and merge them into the player's owned weapons and skills, the same way paid items and dict entries are merged. Loading must not duplicate things the local save already has, and must not drop local ones. The test should pin down that both gifts survive a restart, that the earlier paid-item and encyclopedia checks still hold, and that FrameLoop.Errors stays empty.